Tapping an object by name in the host test runner chooses its camera by looking at the Touchable component and only the "HUD" and "HUDSplash" layers. It always reports success, even when the point falls off the screen. Test helpers carry their own copies of the screen-point maths, and those copies always use the HUD camera. As a result, taps on objects on other HUD-drawn layers, or on den objects, can go to the wrong place and fail silently. Tests should tap where the object is actually drawn and fail clearly when it is not on screen.

Right now Tap(string) finds the object and then picks a camera. If the object has a Touchable, it uses touchUsingHUDCamera and touchCam. Otherwise it checks only the HUD and HUDSplash layers. It projects the collider's centre, or the object's position if there is no collider, sends the touch, and returns true no matter what. There are separate copies of this in GardenGame.HudScreen and in a quest test's private Tap, and both always project through hud_Camera. So a den object tapped through those helpers lands in the wrong place. An object on HUDHideInViewport or DenVisit gets the den camera through the name path. And a point outside the screen is never reported.

I want one place that answers "where is this drawn". I'll add a ScreenPoint(GameObject) that picks the camera from the layers the HUD camera draws (HUDCamera.SetLayerMode): HUD, HUDSplash, HUDHideInViewport and DenVisit. Everything else goes through Camera_Underground. I'm choosing by render layer rather than by Touchable's settings because the question is where the object appears on screen, and the layer answers that. Tap(GameObject) will touch that point and return EngineHost.OnScreen(p). That way the tap still happens, but the caller learns whether it could have hit anything. Tap(string) then just delegates to it.

Callers also need updating. HudScreen will forward to ScreenPoint. The quest test's Tap will defer to GameStart.Tap, which asserts on-screen and names the point in its message. Press should assert that a matching active button exists and list what is there. Some elements slide in, such as the inventory bar from below, and the den camera settles after Look. Those spots need waiting time so the tap isn't judged off-screen while they are still moving. The tests should pin down that den and HUD objects both resolve to the right camera, and that an off-screen object fails loudly.